When a dashboard item's saved state holds drill-down values more than one level deep, restoring that state does not return the item to the right drill-down position. Restored state should put the item back at the same drill-down path the user had reached.

Today, when restoring drill-down from the item state's DrillDownValues, the code loops over each interactivity axis. For each axis it looks up every saved unique value on its own by calling GetAxisPointByUniqueValues with a one-element array. That only works for the first level. A value at a deeper level is only unique under its parent, so it needs the full path from the top. The grouping is also wrong: each list collects points per axis, not per drill-down step.

I will turn the loops around. The outer loop runs over the levels from 1 up to drillDownState.Count. The inner loop runs over the axes and looks each one up with the first `level` values, using drillDownState.Take(level). Each list then probably describes one drill-down step across all axes. As before, a missing axis point is skipped when it comes back null. drillDownLevel stays set to the count. A test should restore a state with two or more drill-down levels and check the final level and the axis points reached. It should include a child value that repeats under different parents.